When a player's stored PayPal payment method has an empty email, the real-money panel should not present it as a working connection. It should show the bank as disconnected, and a withdrawal attempt should be refused with a "no email" warning instead of going through.

The only change is a new test, so this is about pinning down behaviour. The scenario is a wallet entry in PaymentMethods that is marked active and default but whose "value" is an empty string. An empty email should count as having no PayPal account at all. I have not yet confirmed where the code reads that value, so I still need to look at how the currency and bank panels decide whether PayPal is connected. My guess is that the check only tests whether a method exists, or whether it is active, and never looks at whether the value is empty.

The test opens the panel through CurrencyPanel.OnRealMoneyClick and waits. It then asserts that payPalPanel/statusText reads "title_bank_disconnected". Next it enters 20 in BankInfoPanel's withdraw field and clicks withdraw. It expects a warning toast with the key bank_popup_no_email, and it expects shop.Wallet.Withdrawals to stay empty. That last check matters most: it proves the refusal happens before any withdrawal is recorded, not just that a message appears.